The summary-text builders in this service call the static helper StringUtility.ToSafeString(builder). Elsewhere in the domain layer, utility helpers are being moved to extension-method style, such as builder.ToSafeString(). This file should follow that style so the codebase reads consistently, and the summary strings it returns must stay exactly as they are.

Three summary methods each build a message with a StringBuilder chain of AppendFormat calls for the success, failure and cancel counts, and then return StringUtility.ToSafeString(builder). The same static-helper pattern appears in other services, models and repositories, and they are moving to extension calls: arguments.ToSafeString(), Values.ForEach(...), HasValue.Negate(), and .As<ContentsData>(). Here I only switch the three returns to builder.ToSafeString() so this file matches.

This relies on a ToSafeString extension that accepts a StringBuilder. The other call sites suggest it exists in scope, but I still need to check its namespace is imported here. The extension has to keep the same null handling as the static helper, so the returned strings do not change. I am leaving the formatting chain alone. A test should confirm that each summary method still returns the same text for given counts.